In the hero loading loop, the local variable for each restored hero is named `mHero`. The `m` prefix normally marks a member field, so readers may think it is class state. It should use a plain local name, with behavior unchanged.

For each saved `HeroValues` entry, the loop finds the matching hero in `Hero.HeroesList` by `mData.mType` and copies over `Bought`, `Level`, `Experience`, `Equipment` and each skill level. The hero is held in a local called `mHero`. The `m` prefix is the project's marker for members, as in `mData` and `mType`. On a local it misleads anyone reading the loop, who may go looking for a field. I am renaming it to `hero` everywhere it appears in the loop body, including the skill-level assignment inside the inner `for`.

This is a pure rename. The lookup, the assignments and their order stay exactly as they are. No test needs to change, though an existing load round-trip test should still pass as a check. The inventory save code has the same problem with an underscore-prefixed `_item` local, so I am renaming that to `item` at the same time to keep locals consistent.